The practice-loop test that checks which rhythm pictures show on Montuno 2 repeats one long expression twice. Both places build the PictureBox3–6 visibility string with the same inline code. This is a readability cleanup. The duplicate should go, so the test reads more clearly and any change to the picture set only has to be made once.

In this test, the `shown` lambda holds the loop at a position and raises Timer2's OnTick. It then builds a string of "1"/"0" flags from the Visible state of PictureBox3, PictureBox4, PictureBox5 and PictureBox6. After RadioButton3 is checked and Timer2 is disabled, the final assertion rebuilds that same string with an identical inline expression. If either copy ever gets a different box list or order, the assertions could quietly compare different things.

I plan to move the string construction into a small local function defined before `shown`. Both `shown` and the last assertion will call it. Using a lambda keeps it local to this test, which matches how `shown` is already written, and avoids a class-level helper for a single test. The behaviour and the expected strings ("1000", "0001", "0101", "0110") stay exactly the same. Because the lambda reads the controls when it is called, not when it is defined, it still captures the state after each tick and after the radio change.